HorseColor's Start method is hard to read because it is cluttered with redundant casts. These include (int) on literals, (Component)this, (Texture) on the texture fields and (Object)this in Destroy. Clean it up so the intent is obvious, while keeping the random texture pick and the self-destroy behaviour exactly the same.

Start picks seltex with the int overload of Random.Range from 1 to 4. It then sets the Renderer's material mainTexture to texa, texb or texc, and finally destroys only this component. Every cast in that path is a no-op. The literals are already ints, and the int overload already returns int. GetComponent is inherited, so (Component)this adds nothing. The texture fields are presumably already Texture or a subclass, which I should confirm when I check their declarations. Destroy accepts this directly. Removing the casts leaves the overload resolution unchanged, so the exclusive upper bound still yields 1, 2 or 3.

I am deliberately not restructuring the three ifs into a switch or an array, and I am not caching the renderer. That keeps the change purely cosmetic and easy to review. The same cast cleanup applies to the sibling scripts. A check should pin down that each of the three values assigns the matching texture and that the GameObject survives.